Several life-and-death paths misbehave. If the player dies while a time stop is running, time never resumes, and a potion being dragged at that moment needs to end up back in its slot. Saving a shorter game over a longer save leaves stale bytes from the old file at its end, so the save on disk is not what was serialized. The spore check in the clock test is loose and depends on random picks, so it cannot tell whether each growth hits a different spore. These should all be fixed and pinned by tests.

The time stop runs as a coroutine in RoomMgr: it sets the TimeStop flag in buffList, dispatches StopTimeCommandSignal, waits for the magic's duration, then clears the flag and resumes time. The comment there already admits the flaw: when InitMgr or StopAllBuff stop that coroutine mid-wait, the resume signal is never sent. Death probably goes through one of these, so dying during a time stop leaves the world frozen. The simplest fix is, in both methods, to dispatch ResumeTimeCommandSignal before the flags are reset if the TimeStop flag is still set. That sits next to the code that kills the coroutine rather than trying to make the coroutine clean up after itself, which it cannot do once stopped.

For the test, after the existing death check I add potion 102, cast the time stop by dragging the wand through the points, open the potion bag, start dragging the potion and then press X, which I expect to bring death while the drag is held. The potion should sit back under Slot0, and after clearing output and waiting a few seconds the output should contain "Resume time With Command". Whether the drag gets put back on death still needs a look in the bag window code.

The save writes with FileMode.OpenOrCreate, which does not truncate, so a shorter payload leaves the old tail behind. Switching to FileMode.Create fixes it. The existing load test already saves a shorter state; I add an assertion that the bytes of save.bin equal MessagePackSerializer.Serialize of the loaded UserData.

The spore check only asserted that some spore showed "B". With one growth at minutes 0 and 1 and at entry, all three should be grown, each a different one, so I seed UnityEngine.Random with InitState(1) at the start of the test and assert "BBB". That makes the run repeatable, and if growth can pick an already grown spore, this is where it will show.